The tax rule view LcfImpostoRegra of the RegraImposto screen still inherits from LcfImpostoRegraBase in the Domain.RegraImposto namespace. With that parent it cannot stand on its own as a Business View. Its child lists, the NCM ranges and the auxiliary operations, are typed as the ParentComposition variants instead of the screen's own child views. The rule should be a plain entity whose NCM and operation lists hold LcfImpostoRegraNcm and LcfImpostoRegraOperacao rows. That way the domain service, controllers and report can query and edit it directly. Creating a rule with nested objects should still start it with one blank NCM range and one blank operation.

Today LcfImpostoRegra derives from LcfImpostoRegraBase. When its constructor gets createNestedObjects = true, it assigns LcfImpostoRegraNcmList a List of LcfImpostoRegraNcmParentComposition holding one blank row, and does the same for LcfImpostoRegraOperacaoList with LcfImpostoRegraOperacaoParentComposition. With false, it leaves both lists as the base class sets them. The properties are read back through their declared interface type, so the cast that adds the blank row only works because the concrete List was assigned just before.

I want the rule to derive from Entity and own its members in this namespace. Its backing fields become IEnumerable<LcfImpostoRegraNcm> and IEnumerable<LcfImpostoRegraOperacao>, and a separate LcfImpostoRegraOperacao view now carries the operation rows. So the constructor has to create List<LcfImpostoRegraNcm> and List<LcfImpostoRegraOperacao> and add a fresh blank instance of each. Keeping the ParentComposition types would no longer match the property types and would not compile. I keep the assign-then-cast pattern rather than building the list first, because the comment explains why the order matters and it is the narrowest edit. The parent compositions probably stay in use elsewhere, for their name properties, so I leave them alone.

For the false path there is no base class any more to set the lists. Their getters should give empty lists, and I need to confirm that the getters in the companion partial really return an empty sequence when the field is null. I also need to check the parameterless constructor, the save hooks, and every caller that relied on members inherited from LcfImpostoRegraBase. A test should pin down three things: with true, each list has exactly one item of the plain child type; with false, both lists read as empty and not null; and a rule built either way passes through the domain service's entity-search projection.